When a single file fails to copy during a sync, the failure is logged only at debug level and otherwise swallowed. Users never learn that a file was skipped. Failed copies should be visible in the normal log and among the sync results, and the remaining files should keep copying.

Right now `CopyFile` catches every exception and passes it only to `_logger.Debug(e)`. Unless debug logging is on, a failed copy leaves no trace. It also never reaches the sync result list, so the sync looks clean even though a file was silently dropped. Catching per file is still right, because one bad file must not abort the loop over the others. So I keep the catch and make it report the failure instead of rethrowing.

Inside the catch I log at error level with the file's `kvp.Key.FullName`, its target `kvp.Value` and `e.Message`, and I keep the debug dump for the stack trace. Then I send a `GTAddSyncResultMessage` wrapping a `GTSyncError` built from `_name`, the target path and the exception. That matches how other results probably flow to the UI through `Messenger.Default`. The doc comment needs updating to say errors are now reported. A test should force one copy to throw, then check that an error result is posted for that path and that the other files still copy.